In the tournament visibility converter, the local flag is named isCollapsed, yet a true value returns Visible. The parameter flag has the bare name b. Readers have to fight the names and the comment that excuses them. Rename these so the code says what it does, with no change in behaviour.

The converter takes a Tournament. It sets a flag to true when NumberOfPlayersStillInTourney is less than NumberOfPlayers, meaning at least one player is out. It flips that flag when the string parameter parses to true, and returns Visibility.Visible when the flag is set. The flag is called isCollapsed, which is the opposite of what it means, and a comment exists only to warn about that. The parameter result is just b. I am renaming them to isVisible and invert and dropping the apology from the comment. I keep the comment's description of what "False" and "True" do, because that is still accurate and useful.

This is a rename only, so the logic, the comparison and the Boolean.Parse behaviour stay the same. A non-bool string parameter still throws, and the existing comment already notes that. The same kind of misleading-name cleanup is probably worth doing elsewhere, such as a "cancel" flag that actually means save. A test should pin down all four cases, parameter true or false against players out or none out, and confirm the Visible and Collapsed results match the current ones.